The array of RFID comport controls on the main structure is called csmmcRFID. The name is unclear and does not match the event handler it feeds, mcRFID_GetValue, or the other RFID naming in the form. Anyone reading the load and close code has to work out that csmmcRFID is just the set of per-slot comport controls. The field should get a plain name that matches its handler, used the same way everywhere it appears. Behaviour must stay exactly as it is: the same slots opened, the same status messages, the same ports closed.

Today the form's load routine allocates struMain.csmmcRFID with iRFIDTotalComport + 1 entries. It fills every entry, including index 0, with a new UserCtrl_Comport. It then loops from 1 to iRFIDTotalComport, subscribing each entry's OnRFID_GetValue to mcRFID_GetValue and assigning its Comport from the row's lblComport text. It reads InitStatus, and later uses ComportStatus to decide whether to disable the row as "in Using". The close routine loops over the same 1-based range and calls CloseComport on each entry.

Nothing is functionally wrong. The problem is only the name. The handler is already called mcRFID_GetValue, so renaming the field to mcRFID pairs them naturally. I prefer this to a more descriptive new name because it follows a prefix the code already uses. A rename also lets me leave the off-by-one sizing alone, where element 0 is created but never subscribed or opened. Changing that layout would be a behavioural change and doesn't belong here.

The field lives on the FROM_MAIN_Stru struct, so the declaration there has to change along with every use in this form. That covers the allocation, the creation loop, the subscription, the Comport assignment, the InitStatus read, the ComportStatus check, and the CloseComport loop. The comment in the close routine that says the array is created during Load should name mcRFID too, so it doesn't point at a field that no longer exists. Other code that touches this field probably needs a search as well, because any missed reference will fail to compile. That failure is helpful, since it means no stale use can slip through silently.

Because this is a pure rename, the compiler is the main check. A quick manual run should still confirm the behaviour is unchanged. Each configured slot should open its port, and its row should show the InitStatus text when that text is not empty. Busy ports should still be disabled with the existing messages. Closing the form should still close every slot from 1 to iRFIDTotalComport, which still depends on Load having run first.